The menu forms cannot find their resources when the program runs on a system other than Windows, such as Mono on Linux or macOS. Every image, text and sound file is addressed as Pfad followed by a backslash-separated relative path. There the backslash is not a separator, and the sound entries point at "sound" while the folder is "Sound", which breaks on case-sensitive file systems. The forms should load the title images, info texts, prompts and sound timings on such systems too, and keep working on Windows. Every menu form has the same problem.

In Menue_MDV, every resource is loaded by joining the base folder Pfad, which Form1_Load takes from Form_Start.Pfad, with a relative path string. That covers the title image and the "Kein_Wuerfelspiel" image in several branches, the eight "sprechen_" pictures, the rotating "KTH_Titel_Dichte_" frames in Timer1_Tick, Soundzeiten.txt, the two Dichte info texts, and the Aufforderung and Auswertung texts. Sound_und_Laenge_definieren also stores relative fragments such as "\sound\Richtig1.wav" in column 0 of Sound_und_Laenge. Those are probably joined with Pfad wherever a sound is played, but I still need to check that.

All of these fragments use backslashes. On Windows that works. On a Unix file system a backslash is an ordinary filename character, so Pfad & "\Bilder\KTH_Titel_1.jpg" names one odd file inside the parent directory rather than a file in the Bilder folder. FromFile and ReadAllText then throw. Form1_Load loads the title image right after setting Pfad and then calls Soundzeiten_laden, Aufforderungen_laden and Bilder_laden, so the form fails before it opens. Case is a second problem. The sound entries say "sound" in lowercase, while Soundzeiten_laden in the same file reads from "Sound". On a case-sensitive disk at most one of those spellings can match, and the folder is probably "Sound".

My fix is to write each fragment with forward slashes and to spell the sound folder "Sound" everywhere. The .NET file APIs accept forward slashes on Windows, so one spelling serves both platforms. I considered Path.Combine or Path.DirectorySeparatorChar. Path.Combine is a poor fit here because the fragments begin with a separator. Path.Combine treats a leading-slash argument as rooted and drops Pfad, and the Sound_und_Laenge entries are stored as fragments for another piece of code to join. Rewriting every call site and that storage contract is a larger change than the problem needs. Forward slashes keep the existing concatenation style and keep the stored values drop-in compatible.

Some edge cases remain. If Pfad comes from a Windows API and already contains backslashes, the result mixes separators, which Windows tolerates. On Unix, Pfad would not contain backslashes. I still need to check whether Form_Start.Pfad ends with a separator. If it does, the result has a doubled slash, which both platforms resolve, but it is worth knowing. The casing of the file names themselves also matters: "sprechen_" is lowercase while the other image names are capitalised, and the folders "Bilder" and "Texte" need checking against the disk as well. I am only normalising separators and the one known mismatch, "sound".

The same pattern appears in Menue_PK, Menue_Prisma and Menue_Einheiten, in their Form1_Load, their "Kein_Wuerfelspiel" resets, Sound_und_Laenge_definieren and Soundzeiten_laden, so they get the same treatment. Prisma joins with + instead of &, but that doesn't change anything. I also need to search the rest of the project for any other backslash literal combined with Pfad, and for whatever consumes Sound_und_Laenge(i, 0). That code must not add its own backslash or lowercase anything.

A test should open each menu form with Pfad pointing at a copy of the resource tree on a case-sensitive file system, and confirm that Form1_Load finishes without throwing. It should also check that all ten Sound_und_Laenge(i, 1) timings come from Soundzeiten.txt and that each Sound_und_Laenge(i, 0) joined with Pfad names an existing file. It should advance Timer1_Tick through the title frames and toggle the test-mode and Brettspiel paths that reload Kein_Wuerfelspiel.jpg. Running the same test on Windows confirms nothing has broken there.